Defences and traps have no target search that respects their own reach. A mortar should ignore troops inside its minimum range and beyond its maximum. A trap should be set off only by the troops its air or ground trigger allows. Splash and trap damage also need the living enemies within a radius of a point, nearest first, with walls and dead units left out. Without this, area attacks and trap triggering cannot behave as the data describes. Deploying a character should also work without naming a defense or a union, so offense-only callers stay short.

In this class, the existing nearest-unit search ends by preferring a priority target over the plain nearest one. It does not ask whether the searching unit can actually reach what it finds. A mortar with a minimum attack range would lock onto a troop standing at its foot and never fire. A trap has no notion of being attack-eligible at all, because what matters is whether its data allows air or ground troops to trigger it. I would rather not bend the existing search. Its callers probably depend on the priority behaviour, so I am adding separate functions next to it.

The nearest-unit search takes an SMapUnit and an inRange flag. It gathers the opposing side the same way the existing code does: defense characters and buildings for an attacker, offense runCharacters for a defender. It skips dead units, walls and anything the eligibility check rejects. With inRange set, it also asks unit.getTargetRange(u, false, false). I still need to confirm what those two flags mean, but that is the call that applies the minimum and maximum range. Without inRange, any eligible enemy counts. The comparison is a strict less-than, so on a tie the first unit in list order wins.

The area search takes a centre, an attacker and a radius. It returns eligible, living, non-wall enemies whose distance from the centre is at most r, so the boundary is inclusive. It sorts them by distance with DistanceComparer2 on the centre's gameObject, and that comparer still needs a look to be sure it sorts ascending. The centre itself is included when it is an enemy, since its distance is zero. This search guards against a null defense or offense on the battle and returns an empty list for a null centre or attacker. The nearest-unit search only guards a null unit, so it assumes both sides exist. That is worth keeping in mind for where it gets called.

Eligibility sits in one private helper. For a trap, it accepts only characters. It reads the trap's data through ((STrap)attacker).stTrap.trap() and returns AirTrigger for a flying troop and GroundTrigger otherwise. For everything else it defers to isAttackTarget, so buildings and troops keep their current rules.

Reading trap data needs the Business namespace, and that probably brings a type named Resources into scope. The sound loader's Resources.Load then becomes ambiguous, so I am qualifying it as UnityEngine.Resources.Load. Separately, deployCharacter gets defaults: defense = null and unionID = -1. This lets offense-side callers, such as a training panel or a test, deploy without passing them. I take -1 to mean no union, but I should check how unionID is read during deployment.

The test should use a mortar whose data reaches from 10 to 100 map units, with troops at 5, 60 and 150. With inRange set, the search must pick the troop at 60. Without it, it must pick the troop at 5. With only the troop at 150 present, the range-bound search returns null and the unbounded one returns that troop. For the area search, a centre at 60 with radius 15 must return the centre and the troop at 70 in that order. It must leave out a dead troop at 65 and a live one at 90. The test should swap in its own battle and building table and restore the scene's afterwards.